Each parameter-standard instance's data table is named only after its instance id ("ParamInst" plus the id). That name says nothing about which parameter the table belongs to, so looking through the database or reading test fixtures means joining back to ParameterInstance just to tell the tables apart. New instance tables should carry both the parameter id and the instance id in their name. Tests that build or query these tables, including the exchange round-trip test for parameter 901, must use the new naming so they keep matching what the code creates.

The instance creation code in the parameter rule currently takes max(instance_id)+1 as the new id and sets the table name to "ParamInst" followed by that id. I am changing it to "param_" + ParameterID + "_" + _ID, so a table's name shows which parameter owns it and which instance it is. The name is still stored in ParameterInstance.instance_table, as before, and I expect code that reads instance data to look it up there. That should make the rename transparent at runtime, but anything that builds "ParamInst..." by hand still needs a check.

Several tests hard-code table names. In the test data, the tables follow the same pattern, for example param_65_62, param_68_68, param_70_67 and param_1_1. The tests that post forms and then query those tables, and the rule test that inserts into param_1_1, have to use the new names. Otherwise they would hit tables that no longer exist.

In the exchange test I set up parameter 901 by hand, with instance 901 and a table named ParamInst901. I rename it to param_901_901 in four places: the cleanup drop, the ParameterInstance row, the create/insert, and the assertions after Accept. That way the fixture looks like a table the application would have made itself. The test still needs to show that after the exchange is packed and accepted, ParameterVal has "标准", the row with div_1='1' holds 300.5, and the table has exactly two rows. The drop statement runs both before and after the test, so a leftover table from an earlier run cannot break it.